The game brain has stopped lining up with the current GameCore enums. Its browser fullscreen check uses a generic platform type value the enum no longer has, so it never matches the web player build. Its per-level reset of game state and time scale listens for a game event that is no longer raised on a level load. Both behaviours should work again.

Right now the startup path enters fullscreen only when GameInfo.genericPlatformType equals GenericPlatformType.Browser. The reset in GameEventHandler runs on GameEventArgs.EType.ReloadWholeGame. That reset sets Vars.gameState from LevelId.LevelIdToGameState(-1) and sets Time.timeScale to the default only during gameplay levels, otherwise 1. The enums now name the web platform Webplayer, and the event that fires on every load is LevelWasLoaded. I'll point both spots at those values and leave the logic inside them alone. The music, stats, menu and gameplay systems are moving to LevelWasLoaded too, so this reset runs at the same moment theirs do and doesn't depend on a full reload.

Other code still needs a look for references to the old values, including any code that raises ReloadWholeGame. Tests should pin three things: fullscreen with the saved resolution when it is valid and 800×600 otherwise on Webplayer, timeScale restored after loading a gameplay level, and timeScale 1 after loading a menu.